The example host program exports a folder with two documents to a BIAR and imports it back. It never exercises an object whose kind has no schema of its own, so the round trip for such objects is not shown in the example at all. Make the example's export and import also cover a document of a kind without its own schema, so a user can see that it survives the round trip.

Today the host part of the example logs on and creates a Sales folder under Projects. It adds Q1, a Txt with an uploaded file, and Q2, another Txt, and commits. It exports Sales and its documents, deletes q1, q2, sales and projects from the CMS so it looks like a CMS that never held them, and imports the archive under a new "Restored" folder. Every object there has a plug-in schema. That leaves out the path where the schema lookup fails and falls back to the generic infoobject type. That fallback now resolves the generic type by its qualified name with the InfoObject XSD's prefix, so it is worth running end to end.

I am adding a third document, "Budget" of kind "Excel", under Sales, and committing it with the others. It also has to join the list of objects deleted before the import. Otherwise it would still sit on the CMS, and the import would not be the fresh-CMS case the comment describes. I am updating the class summary to say there are three documents, one of a kind with no schema of its own, and to keep the wizard note. I am probably relying on "Excel" having no plug-in schema here; I still need to check that against the loaded XSDs. The engine tests pin the behaviour: the object's ID is among those exported, and on import it comes back with its kind, name and new parent ID.